The headless harness can open the menus, the shop, the slot machine and the splash flow, but not the pool table itself (the Main scene), the Store or the Hi-Lo minigame. The table's controller, balls, cameras, cue, control bar, pockets and score have nothing to run on, and several prefabs these screens load come back empty: the rate dialog from the table, the teach-mode red ball, the settings panel, cue repair, and the Hi-Lo chip and help popups. I want these scenes and prefabs available, so that tests can start a game from the menu and play real shots without errors.

Today the builder sets array sizes only for the slot machine and a few earlier screens. `Build` has cases for Shop, the slot scene, Splash, Achievement and similar ones. The prefab lookup returns null for any key it does not know. Switching to "Main", "Store" or "HiLo" therefore builds nothing. Any `Resources.Load` or prefab field the new scripts depend on, such as `PoolGameController.Rate`, "Prefabs/Red", `MenuScene.SettingPrefabs`, `StoreScene.CueRepair`, `HiLoScene.chipFly` and `HiLoScene.HelpPrefab`, comes back null. The first `Instantiate` then fails.

The table is the bulk of the work, so I am giving it its own `BuildMain` rather than inlining it in the switch. The controller's GameObject fields already hold scene objects when I reach them, probably because `Root` populates them. The builder's job is to give those objects their parts. `mainCamera` and `topCamera` each get a Camera, placed at 30 units up and aimed at the origin, with the top view's up vector along forward. The test's `Tap` projects ball positions through whichever camera is active, so this placement matters. `forceBar` is reparented under `controlBar`, so the drag path "PoolGameController/controlBar/forceBar" resolves. The bar also gets side, minitrim and strike children. Both players get their name and a portrait script on their score panel. Six pockets, a Score text and the alone-mode game-over object are added as roots.

Every ball needs the same setup: the "Ball" tag, scale equal to `PoolGameController.Diameter`, a Rigidbody with mass 0.2 and drag 2, a sphere collider and a `SnookerBallController` with its type. I put that in one helper and reuse it for the cue ball, the fifteen rack balls and the teach-mode "Prefabs/Red". The cue ball is then retagged "Untagged", so anything that collects object balls by tag does not count it. Rack balls 1–7 are solid, 8 is black and 9–15 are stripes. The rack parent is named "Balls" and gets `RackScript`. The cue ball starts at (0, 0.42, -8.5) and gets `CueBallScript`.

The arrays also need lengths. `BallSprite` has 15 entries and `TeachAnim` has 8, one per teach step. The Hi-Lo scene's sprite, table, point, light, cost-button and button arrays need sizes too, and so does the on/off switch. Without them those fields would probably stay empty and indexing into them would throw. Two prefab keys can share existing entries instead of duplicating them. The table's Rate uses the same dialog as `SelectScene.Rate`, and Hi-Lo's chip flight uses the slot machine's `ChipErupt`. The Store scene needs two property displays, and the second is switched to Diamond. The settings panel starts with its language chooser inactive, matching how the menu expects to toggle it.

Some things I cannot settle from here. Whether fifteen rack balls end up racked beyond z = 5.8 depends on `RackScript`, not on this builder. Whether the teach red at z = 6 interferes with anything depends on the controller, since it destroys the rack in teach mode before loading the red. I should also check that no other script looks up a pocket or trigger by a name other than "Pocket1"–"Pocket6".

A test should open the table the way a player does, with Mode1 and then sec_mode1 from the menu. It should find `PoolGameController.GameInstance` set, tap the apex ball, drag the force bar and wait for the next turn. Then it should assert that the cue ball moved, one shot was counted, the single player is both current and other player, and `Engine.Errors` is empty. The store and Hi-Lo scenes deserve at least a load-without-errors check.